Enemies that get culled down to the lightweight patrol bot and later come back as full guards lose part of who they were. A Warden with a circular patrol route returns walking its route in the wrong pattern, and a tough Warden that wakes because the bot heard a sound comes back no longer tough. Separately, a patrol route with a single point can push the route index outside the route when the bot turns around at an end. Culled enemies should return with their route direction, route type and toughness intact, and a one-point route should keep its index on that point.

SimpleAI walks a copy of the enemy's route. When it reaches an end and the route is not treated as wrapping, it flips routeDir and steps currentPoint back one the other way with a bare decrement or increment, then indexes route[currentPoint] right away. On a one-point route, stepping back from point 0 gives -1 and stepping forward gives 1, and both are outside the array. I'll clamp the step to stay between 0 and route.Length - 1. For longer routes this changes nothing, and for a single point it keeps the index at 0. Guard and Warden use the same turnaround logic, so they need the same clamp in their own route code.

The other problem is the handoff back to a full enemy. In each branch that spawns the replacement, the code copies route and currentPoint (plus action, health, stamina and, in one branch, hasKey and willPoint), but never routeDir or circularRoute. The revived enemy then starts with its defaults, which is probably why a circular-route Warden comes back patrolling differently and may head in the wrong direction from its current point. In the branch that wakes the bot as a Warden because it heard a sound, isTough is also not passed on. I'll copy routeDir and circularRoute in all three handoff branches that set currentPoint, and copy isTough in the sound-heard Warden branch.

I considered making the receiving scripts work out their direction from currentPoint. But SimpleAI already has the exact state, so copying it is simpler and can't be wrong. This assumes the bot's routeDir, circularRoute and isTough were set from the original enemy when it was culled. I still need to check that on the culling side. If they weren't, copying them forward would only pass on defaults.

Tests should check that a culled Warden marked circular comes back with circularRoute set, and that a tough Warden woken by sound keeps isTough. They should also check that a Warden given a one-point route stays in patrol with currentPoint at 0 after running for a while, with no index error.